When adding an opening-balance (BO) item and its amounts through the XL API, two things go wrong. If anything fails after the transaction is opened but before the item is added, the error handler skips closing the transaction with Tryb 2, which leaves it hanging. Foreign-currency amounts also send the exchange rate as a decimal string, when the API expects the numerator and denominator separately. Both problems need fixing so that failed imports roll back cleanly and currency amounts carry the correct rate.

The method validates the transaction, but `transakcja` becomes true only after the item call succeeds. The error handler checks that flag before setting `xLTransakcjaInfo.Tryb = 2`. So a failure while building `XLDodajBOEInfo_20251`, or inside the item call itself, skips the Tryb 2 call, even though the transaction is open by then. I'm moving the assignment to right after the `Validate` call and before the `try`. That way any exception inside the try leads to Tryb 2, and the original exception is still rethrown. I'll update the comment in the catch block to say "whenever the transaction was opened". I should check whether Tryb 2 is harmless for a transaction that has no item added yet. That is probably fine, but it still needs a look against the API.

For currency, `KursL` is currently computed as numerator divided by denominator, then formatted with the comma replaced by a dot. `KursM` already carries the denominator, so the pair is meant to be numerator over denominator, and sending the quotient in `KursL` is wrong. I'll set `KursL` to `CurrencyRateNumerator.ToString()`. This also drops the culture-dependent formatting. Tests should pin two things: a 42500/10000 rate produces KursL "42500" and KursM "10000", and an exception thrown before the item is added still triggers the Tryb 2 call and rethrows.